When a file's intelligence record is rebuilt in this analysis step, any keywords and possible-user-information lines already on the record are overwritten and lost. Existing entries should be kept and combined with the newly derived ones, so that earlier work is not discarded.

In this part of FileIntelligenceService the record `fi` is refreshed from freshly computed values. Keywords come only from the new `keywords` merged with `ExtractNameKeywords(file.Filename)`. PossibleUserInformation is replaced by `infoLines`, deduplicated and capped at 40. Whatever `fi.Keywords` and `fi.PossibleUserInformation` held before is thrown away. SearchTerms is built from `fi.Keywords`, so the lost keywords are also missing from search terms. I want to fold the existing values in rather than replace them.

For keywords I'll nest the calls: merge the prior `fi.Keywords` with the filename keywords, then merge that with the new `keywords`. This way MergeLists keeps handling dedup and any cap, and I don't need a second merge helper. For user info I'll put the existing list first, concatenate `infoLines`, then keep `Distinct().Take(40)`. Prior entries therefore win when the 40 limit is reached. This assumes `fi.PossibleUserInformation` and `fi.Keywords` are never null here, which I still need to confirm. A test should seed both fields, run the step, and check three things: old entries survive, nothing is duplicated, and the 40 limit still holds.